The helper that maps string data onto object properties mishandles two inputs. A DateTime or DateTime? property is treated as UTC only when its name contains "UTC" in exact capitals, so names like "CreatedUtc" are parsed as local time. Key=value lines whose value itself contains '=' lose everything after the second '='. As a result, timestamps shift and values such as base64 strings get cut short. Both cases should parse correctly.

The reflection mapper picks a DateTimeStyles by calling property.Name.Contains("UTC"). That check is case-sensitive, so a conventional .NET name like "ExpiresUtc" falls into the AssumeLocal branch and ends up off by the machine's offset. I want a case-insensitive match. Upper-casing the name with ToUpperInvariant before Contains keeps the current "UTC" literal and avoids culture surprises. I apply it in both the DateTime? and DateTime branches so they keep behaving the same way. A side effect is that any name that happens to contain those three letters in any case now counts as UTC. That seems acceptable, but it is worth keeping in mind.

In the dictionary conversion, each line is split on every '=' and only indices 0 and 1 are kept, so a value like "abc==" is truncated. Passing a count of 2 to Split keeps the whole remainder as the value. A line with no '=' still throws on [1], as it does now. Tests should pin down a lowercase "Utc" property parsed as universal time and a value containing '=' surviving intact.